In SqliteUtil's trace-loading loop, the boolean that marks a trace whose shown object is already inactive is named `canOp`, which suggests the opposite of what it means. The name should say that the trace is already taken, so the skip logic reads correctly and isn't misread.

The loop truncates x and z to `wx` and `wz` and looks them up in `PlaceManager.instance.showObjs`. If any entry there has a `nameTag` equal to `wpTag` and its `gameObject` is not `activeSelf`, the flag is set to true and the iteration continues, skipping that trace. The comment already says such a trace is "treated as already taken and skipped", but the flag is called `canOp`. That reads as "this can be operated on", which is the reverse of its effect. A future edit could easily flip the condition or reuse the flag wrongly.

I'm renaming it to `isTaken` so it matches the comment and the `continue`. I'm not inverting the flag to mean "can operate", because that would change the logic and add risk for no gain. The flag is local to this block, so only its declaration, the assignment and the `if` need updating. Behaviour stays the same, so no new test is needed beyond confirming the same traces are still skipped.